In the block that renews the management key, the local variable names mislead readers. The key string returned by ExistsManageKey is called tempFile, and its encoded bytes are called pass, which is easy to confuse with param["pass"]. The names should say what the values are, with behaviour left exactly as it is.

Right now ExistsManageKey fills an out string named tempFile. That string is ASCII-encoded and passed to BlogKeyData.Encode together with the user:pass credential pair. The result is stored in a byte array named pass and then handed to Interface.PostToBbs under the "key" type. Neither name fits. The value is not a file, and "pass" sits a few characters away from param["pass"], so a reader could easily think the password itself is being posted. I will rename them to privateKey and encryptedKey, which describe what each value holds.

Both are locals inside this block, so the change stays here. The calls to CopyTempTrip and PostToBbs keep the same arguments in the same order. I don't need to change ExistsManageKey's signature. Its out parameter name is probably worth checking for consistency, but that can wait. No test has to pin down new behaviour. A clean compile confirms every use was renamed, and existing key-renewal behaviour should stay the same.